Turning on the split ("rozvazání") from the context menu does not behave correctly. On the first left tab it looks for the wrong kind of stored split. When a stored split is found, the menu and toolbar do not stay checked, and the split state gets reset. Checking should restore the split for the active tab and stay on. Unchecking should work as it does now.

Right now, when the sender is the C1CommandMenu and the menu is unchecked, the handler returns only if ExistujeRozvazani() finds nothing. It always uses that lookup, even when tcLevy.SelectedIndex is 0, where the supplier-side lookup ExistujeRozvazaniDod() is the right one. When a split is found, the handler falls through and flips c1CmdMenu.Checked, updates btnRozvazani and runs the rest of the block. That block includes resetting uzel_rozvazaniDod to a fresh UzelRozvazaniRealizace(-1). The lookup already checks the item when it finds a split, so this second toggle undoes that work.

I'll pick the lookup by tcLevy.SelectedIndex. The check path will then rely entirely on the lookup, and the toggle plus the rest of the block will move into an else, so they run only when unchecking. Keeping the toggle and just swapping the lookup would still double-toggle. I'd rather not strip the checking out of the lookups, because other callers probably rely on it. I still need to confirm that the lookups also update the toolbar button. A test should pin three cases: on each tab, a found split leaves the menu checked; a missing split leaves everything unchanged; unchecking still clears the state.